When adding a line on a sheet, the slot boxes (such as the count and the L, W and H dimensions) silently accept bad input. Non-numeric text, zero or a negative value is quietly treated like a blank, or passed into the calculation, with no feedback. Only a truly blank slot should default to 1. Anything else that is invalid should block saving and be flagged on the box where it was typed, so users can see and fix the mistake.

Today `OpenLine` builds a plain `TextBox` per slot from `SheetSlots.Of(sheet.Formula)`. On save it reads them through `EntryNumbers.Parse` and, for "n", through `EntryBounds.Count(..., 1, 1_000_000) ?? 1`. A typo or a value of 0 or less therefore never reaches the user. It either collapses to null, becomes the default of 1, or goes into the formula. The save callback already returns a bool, so returning false is the natural way to keep the panel open.

Before any reading happens, I plan to run each slot's text through `EntryBounds.Qty(text, false, true)` and check the resulting `Rule`. NotNumber, QtyNegative or QtyPositive means rejection, and blank stays allowed so the existing default of 1 still applies. I'm reading the two flags as "blank is allowed" and "zero is rejected", but that needs a check against Qty's definition, along with what QtyPositive actually signals. On the first failure I place the message from `C.T(EntryBounds.Key(rule))` with `FieldErrors.Place(body, key, ...)` and return false. For the error to land on the right box, each box has to be wrapped with `FieldErrors.Bind(..., s.Key)` when it is created. I reuse these existing helpers instead of writing a one-off parse check, so messages match other entry forms. Tests should cover: a blank slot still saves as 1, "abc" is marked NotNumber on that box, and 0 and negatives are rejected on the correct key while valid values pass through unchanged.